Scene tests can only drag a piece with at least one intermediate move frame. They cannot simulate picking something up and releasing it on the very next frame. In the brick-placing game, a press-and-release with no drag in between can be judged against a stale distance from an earlier drag. Tests need a way to reproduce that tap-like release, by touch and by mouse, so the bug stays covered.

The shared drag helper in SceneTest always sends at least one drag step before letting go. On touch that is Began, then two Moved frames at the target, then Ended. On mouse it is MouseDown, a frame, then MouseMove with Run(0.1f), then MouseUp. So there is no way to release straight after the press. That is exactly the case where PlacingBricks keeps a distance value left over from a previous drag. I'll give Drag an optional moved parameter defaulting to true, so every existing caller keeps its current behaviour. When it is false, both the touch and mouse paths skip only their move steps and go straight to Ended or MouseUp at the target point. The existing Ended and MouseUp steps and the final Engine.Frame are unchanged.

Adding a separate tap helper would duplicate the press and release handling for both input kinds, so a flag is simpler. A test in BuildingTests should drop a brick with moved false, pointing at a far-away spot. It should then confirm the next real drag still behaves as before and the counter is not advanced by the unmoved release.